The maintenance task status log comes back garbled for non-ASCII output, because captured text is decoded with the machine's default code page. Polling a task while others are starting can also fail or corrupt the shared task registry. Status and log output should stay correct under concurrent use.

Right now AllLog decodes the buffered bytes in _MemoryStream with Encoding.Default. It does take a lock on the stream, but it decodes with whatever ANSI code page the server has. If the bytes written into the stream are UTF-8, which is probably the case and still needs a check where the writer is set up, then any non-ASCII character comes out as mojibake. Decoding with Encoding.UTF8 makes the read side match. A test should write a string with accented or CJK characters and check that AllLog returns it unchanged.

The static _Tasks dictionary is written in Run and read in the status lookup, and these can run on different request threads with no synchronization. A plain Dictionary is not safe for a write racing with a read. I'll lock on _Tasks around both the Add and the TryGetValue, and keep the AllLog call outside that lock so a slow log read does not hold up the registry. A ConcurrentDictionary would also work, but it would change the field's type and every place that uses it, and any other access to _Tasks still needs a look. A test should start many tasks while polling statuses in parallel and expect no exceptions and every task ID to resolve.